When the pre-master setup installs a missing .NET redistributable and the installer reports exit code 0, the setup still treats it as a case that needs a restart. It shows the restart dialog, returns 1, and may register itself to run once after a reboot. A clean install does not need a reboot, so the user is forced through a pointless restart before the master setup runs. This affects unattended runs as well. After a successful install with exit code 0, the setup should go straight on to the master setup and return its exit code.

Today InstallMissingRedistributable treats exit codes 0, 1641 and 3010 the same way. It logs "The redistributable was installed, exit code N." and then calls RedistInstallRestartRequired. If that callback returns true with retry set, it registers the run-once command. On the GUI side, Run blocks on autoResetEvent until the skip, error or restart callback fires, and the restart path ends the run with 1. Only 1641 and 3010 actually mean a reboot is pending. Code 0 is lumped in with them, and that is the bug.

I'll keep the combined success check and the log line. Inside it, I'll branch on exitCode == 0 to a new RedistInstallSucceeded callback, and keep the restart callback for the other two codes. The doc comment then has to name three possible outcomes. I could instead have the restart handler look at the exit code, but it never receives one, and the GUI restart dialog should not have to decide whether a reboot is needed. A separate callback keeps each outcome clear. In the GUI, the handler sets no skip, error or restart flag. It only sets the event, so Run carries on to the master setup. The callback must be attached before AskRedistInstallRequiredGui starts, like the others, or the signal is lost. The core invokes it without a null check, so every caller has to set it. Other hosts of this class probably need a look.

The tests should show that exit code 0 with only OK clicked gives a return of 0, the installed log line, and "The master setup ended with exit code 0.". The unattended install should return 0 the same way. The cancel test no longer covers the restart dialog. Pinning that the run-once entry is not registered for code 0 may also be worthwhile.